The sound toggle gives its click sound at the wrong moment. It plays when the player switches sound off and stays silent when they switch it back on. Muting should be silent, matching the other buttons, and unmuting should play the click so the player hears that sound is back.

In SoundButton, the numberOfTouch == 0 branch enables the white circle and saves SoundBoolean as 1. The test shows this is the muted state, because after it a click on Rate plays nothing. That branch also calls Play on the AudioSource. The numberOfTouch == 1 branch disables the circle, saves SoundBoolean as 0 and plays nothing. So the toggle sounds when it mutes and is silent when it unmutes, which is backwards. I move the Play call from the first branch into the second. I leave the cooldown and PlayerPrefs handling alone, since only the feedback sound is placed wrongly.

The test needs to reflect the new behaviour. After the first click, the circle should be disabled. After 10 frames, the click that enables the circle (muting) must not log "Play SoundButton". SoundBoolean=1 must still be written, and Rate must stay silent. The next click after the cooldown, which disables the circle and sets SoundBoolean back to 0, must log "Play SoundButton". Rate must play again after that.